The Ka/Kp assistants do not agree on how to record which assistant produced a soil's coefficients. This Coulomb form marks a transferred side with one value and resets sides on load to a "computed" value. Other assistants use their own names for the same ideas. The chooser and the soil editor expect a single set: Coulomb, Kerisel–Absi, Rankine, or no selection. This form should use that shared vocabulary. Closing it without transferring should leave neither side selected, so a stored selection always means an assistant actually supplied the value.

When the form loads, it copies the project's `AssistantKayKpy` into `_AssistantKayKpy`. It then seeds default soil values into `AssistantCoulombKa` (EtatActif) and `AssistantCoulombKp` (EtatPassif), but only for sides whose selection is not `AssistantSaisie`. It calls `OnDataUpdated` and then sets both `SelectedAssistantKa` and `SelectedAssistantKp` to `Calcul`. The transfer handler marks the chosen side as `AssistantSaisie` before calling `_DelegateUpdateKaKpFromAssistant`. So this form has its own meaning for "set by the Coulomb assistant" and for the reset state. The other assistant forms, the chooser and the soil editor's view model have each drifted to their own names for the same things: `ASSISTANT_COULOMB`/`MANUEL`, `_None`, `Tables`/`Abaques`, `Tableau`, `IKerisel_IAbsi`. The chooser dispatches on `Coulomb`, `Tableau` and `Rankine`, so the values one form writes cannot be relied on elsewhere.

The enum is probably being reduced to one value per assistant plus `Aucun`, and every form is moving to it. Here, `AssistantSaisie` becomes `Coulomb` in both places. That is the guard that keeps a side already computed with Coulomb from being overwritten by defaults, and the marker set on transfer. The after-load reset becomes `Aucun`. I am not keeping a separate "computed" value, because nothing about it is Coulomb-specific. The Rankine form resets to none after loading, and only a transfer sets a real selection.

There is an edge case in ordering. The reset has to stay after `OnDataUpdated`, so the controls are filled from the stored Coulomb inputs before the selection is cleared. The defaults check has to run before the reset, so a side previously transferred from Coulomb keeps its inputs. Clearing both sides on load does mean that quitting without transfer wipes the soil's earlier Coulomb selection on the copied object. That matches how the other assistants behave. Whether the caller discards this copy on cancel still needs a look.

Beyond this file, the enum definition, the chooser's switch, the view model that writes the Kerisel–Absi selection, and the UI tests that pick `Tableau` all need to move to the new names. A test should open this form, quit without transferring, and check that both selections are `Aucun`. It should then transfer the active side and check that only `SelectedAssistantKa` becomes `Coulomb`. Finally, it should reopen the form and confirm that the Ka inputs are not overwritten by defaults.